The settings lookups for alerts and tracking entries now take their result by reference instead of as an out parameter. The game-over screens (lite, normal and custom) still call them the old way, so the project doesn't build. Those screens need to keep firing the same "GameOverLite", "GameOverLiteWin", "GameOverWin", "GameOver", "GameOverCustom" and "Lite_ClickUpgrade" alerts and tracking entries as before.

In the lite game-over menu, each lookup builds a fresh object, a new AlertGroupDefinition or RawplotItem, and then passes it to GetAlert or GetRawplotItem with out. With out, that fresh object was always thrown away. With ref, the object the caller passes in is handed to the method as is. The GetAlert extension only assigns when it finds a group whose name matches. On a miss, or when the "alerts" list can't be read, it returns false and leaves the caller's variable alone. C# won't accept an out argument for a ref parameter, so every call site has to change. I could keep out overloads next to the new signatures, but that would mean two lookup paths that do the same thing. Changing the callers is simpler.

In this file there are four call sites: the general alert, the win alert when param.pos == 1, the upgrade-button tracking, and the open tracking. The objects they already create now serve as the initial value. Each caller only reads its variable inside the true branch, so a miss still does nothing, as before. GameOverMenu and GameOverCustomMenu need the same edit, and I should probably search for any other callers. RawPlotBehaviour passes null by ref, which also works, because it checks the return value before touching the item. A test should cover three cases: a matching name returns true and gives back the right group; an unknown name returns false and leaves the caller's object as it was; missing settings data returns false.